The error-logging call is written `ErrorLogger.ErrorLogger(...)`. That repeats the class name as the method name and says nothing about what the call does. Every catch block in budgeting, finishes, contract documents, view templates and brick placement should use a clearly named logging method instead, with the same arguments and behaviour.

In this budgeting file, two catch blocks log measuring failures. Each passes `StringTable.DecodedString210()`, a table string for the operation, and a formatted message with the category, `e.Id` and `ex.Message`, plus the exception itself. After logging, the element is kept only if it already has a positive area or volume, or is yielded when `er` is not null. The only problem is the method name, `ErrorLogger.ErrorLogger`. A member named after its own type reads badly and hides the fact that it records an exception. I rename the method on the logger class to `LogException` and keep the same four-parameter signature.

Because it is a rename and not a new wrapper, every call site has to change together. That includes the ones qualified as `Diagnostics2.ErrorLogger` in ContractDocuments and Finishes, or the build breaks. A few of the brick placement calls pass literal text such as "Failed to flush log buffer", and those strings stay as they are. No argument or control flow changes, so the current tests should still pass. Beyond that, a compile-level check that no `ErrorLogger.ErrorLogger` reference remains is enough.